When converting C# that derives from or throws .NET exceptions, the generated C++ keeps the .NET names. A class deriving from Exception stays `: public Exception`. `throw new ArgumentNullException(...)` and `throw new Exception(...)` are not turned into the matching standard C++ exceptions. Both the base list and the throw sites should use the std equivalents so the output compiles.

Today the base-list builder emits "public " plus the first base type with its trailing '*' trimmed, and nothing else. Exception therefore passes through unmapped. The throw handling in _g394 only looks for a '*' between the type name and the opening parenthesis and deletes it. That drops the pointer but leaves the .NET type name in place. So neither site ever produces std::runtime_error or std::invalid_argument.

For the base list I will pass the trimmed first type through TypeConversion.GetPrimitiveTypeEquivalent, the same conversion used for other types, so Exception probably maps to std::runtime_error. For throws I will replace everything from just after "new " up to the parenthesis with the mapped typeName from StandardExceptionHeaders, using _g815._g820. Then I reset parenIndex to typeStart plus the name length. I need to check that the later code strips "new " and handles the moved index.

The test should convert a file that has a custom Exception subclass, a null-argument throw and a plain throw. It should assert the runtime_error base, `throw std::invalid_argument(` and `throw std::runtime_error(`.